The sabana report and the list of requisitions assigned to technicians do not handle the order date reliably. When the report is filtered by creation date, or requisitions are filtered by a start and end date, the date is not treated as a true date value. The results, their ordering and the "days open" figure can therefore be wrong, and the query can fail outright. Filtering, sorting, the returned Fecha value and the Dias count should all work on real date-times, so the report shows the orders inside the chosen range in chronological order.

In GetReporteSabana, the date expression used for filtering is either I.fecha_reparacion or the raw I.fecha, depending on cambioFecha. The same raw I.fecha is selected as Fecha and fed into DATEDIFF(DAY, I.fecha, ISNULL(I.fecha_entrega, GETDATE())) for Dias. The technician-requisition query compares R.fecha directly against @FechaInicio and DATEADD(DAY, 1, @FechaFinal), and also orders by it. The fecha column in both tables is probably not stored as a datetime, while fecha_reparacion and fecha_entrega apparently are. That would explain comparisons that behave like text comparisons, conversion errors, and Fecha values that map badly onto the model.

I will cast I.fecha and R.fecha to datetime everywhere they are used as a date: the filter expression, the selected Fecha, the DATEDIFF, and both WHERE clauses plus the ORDER BY in the requisition query. Casting in the query keeps the C# parameters as DateTime, so Fechas(inicio, final) and the @FechaInicio/@FechaFinal handling stay as they are. The alternatives would be to change the column type in the database, or to pass the dates as formatted strings. Changing the schema is a bigger step than I want here. String formatting would depend on how the values are stored and would make the half-open range awkward. The half-open upper bound, fecha < DATEADD(DAY, 1, @FechaFinal), is kept, so the whole final day is still included. One cost is that casting the column probably stops SQL Server from using an index on fecha. Another is that any row whose stored value cannot convert will make the whole query fail instead of being skipped. That is worth checking against real data.

Other queries that read I.fecha or R.fecha probably need the same treatment and still need a look. A test should pin down several things: rows on the first and last day of the range are included, rows the day after are excluded, results come back in chronological order, Fecha maps to a DateTime, and Dias is correct both for delivered orders and for orders with a null fecha_entrega.